The PVP tests only cover rivals whose ship and captain sit in the first ship slot. A real opponent can have an empty first slot with the ship in the second. Nothing checks that the regular PVP battle or the ladder PVP battle can be built from such a rival and fought through to its result screen without throwing. Both modes need a test for this case, using the shipped ready replies (PVP_READY and LADDER_PVP_READY) so the data looks like what the server sends. That way a regression in slot handling fails loudly and does not surface as a mid-battle exception.

The existing tests in this class drive the PVP flow against the shipped replies. They open the port scene, tap into PVP and start a battle. The ladder tests do the same after syncing the LADDER state, and they wrap their work in a try/finally that reopens the port and syncs an empty state. Every rival in those replies has its ship in the first MATCH_TARGET_SHIP slot, so any code that quietly assumes slot one is filled is never exercised. The risk is indexing by slot position: building the enemy fleet from the first slot and throwing when it is empty, or reading per-slot values out of a short array.

I want a test per mode that feeds a rival whose first slot is empty and whose ship and captain sit in the second. A hand-written JSON reply would drift from the real format. Instead I take J5.ShippedReply for the relevant packet and swap the MATCH_TARGET_SHIP1_ and MATCH_TARGET_SHIP2_ key prefixes, using a temporary SHIPX prefix so the two replacements don't collide. This keeps every other field exactly as shipped. One more thing has to change: WAVE_RESIST_VAL ships as a single-element array, so a ship in slot two would look past its end. Per-slot values probably need one entry per slot, so I widen it to four entries, [1, 1, 1, 1]. That way the test measures slot handling and not a malformed reply. The Replace depends on the exact text "\"WAVE_RESIST_VAL\": [1]" appearing in the shipped reply. If that formatting changes, the replacement silently does nothing, so it is worth checking against the actual reply file.

The flow copies the nearby tests. For plain PVP that means tapping the PVP entry and the match button. For the ladder I tap the ST_EVENT_05 sprite located through J5.PointOf on the port screen. I count BATTLE_MANUAL_START before the final tap, then wait with J5.RunUntilSent for one more. That proves the battle start was actually sent while the overridden reply was in place, and the J5.Reply using-block keeps the override scoped to that window. After that I wait for SceneBattle.

Getting to the result screen needs the battle to actually finish. I step frames for up to 4000 iterations while the scene is still SceneBattle. If the run-away window (GVWndBtlRunAway) appears, I tap the button at 340,249 that keeps fighting, so the battle isn't abandoned. After that I run another 150 frames to let the result window come up.

The assertions cover the two things I care about. First, no error logged since the starting Engine.ErrorCount contains "Exception". Second, the screen dump contains the mode's result window, GVWndPVPResultMain for PVP and GVWndLadderPVPResultMain for the ladder. Asserting the result window rather than just "no crash" matters. A battle that silently never starts, or stalls, would otherwise pass.

For cleanup, the PVP test ends by reopening the port. The ladder test lives inside try/finally like its neighbours, so the ladder sync state is always undone even when an assertion fails and later tests aren't polluted. The only code involved is test code. If either test fails, that points at slot handling in battle setup, which would then need its own fix.